When a defence fails, SpawnEnemyDefense.Fail always closes whichever quest sits at index 5 of lQuest. It ignores the spawner's own questid. A failed defence for any other quest leaves that quest open and wrongly finishes quest 5. Fail should close the spawner's own quest instead.

Right now Fail shows the failure text and calls NextResetDefend. It then sets lQuest[5].step to 3 and lQuest[5].finish to true, decrements P_I_NumberQuest and calls DisplayQuest. The existing comment admits it indexes lQuest by position, so it only works if quest 5 happens to be at index 5, and only for the quest-5 defence. Every spawner already carries a questid, so the fix is to look up the quest with DataQuestConver.GetQuest(questid) rather than hard-coding the index. I'll do that and leave the rest of Fail alone, including the slot decrement. The doc comment needs updating to say it closes this spawner's quest.

In the test, after the existing quest-5 case, I'll activate quest 7 at step 1 and reset quest 5 to step 0, not finished. I'll set P_I_NumberQuest to 1 and point the defence spawner at questid 7, then run it until it fails. The test should assert that quest 7 ends at step 3 and finished, that quest 5 is untouched, and that the counter drops to 0 with no errors.